When a new maintenance ticket is opened and the ticket number cannot be generated, the form fails before the chosen customer and its related selection are filled in. The customer details should still show on a new ticket even if the number generation fails.

Today the new-ticket branch sets txtHandNo from BLLFactory<Maintenace>.Instance.GetHandNo(LoginUserInfo.ID) right after enabling btnOK and btnAdd. That is early in the display routine, before the customer name is filled in and before SetAttachInfo(tempInfo) runs. If GetHandNo throws, everything after it is skipped, so the user sees an empty customer area as well as a missing number. The comment before SetAttachInfo says it has to follow the customer name, because it returns early when that name is empty. So the customer part has its own ordering needs, and the number does not depend on any of it.

I will move the number lookup to the end of the method and guard it with string.IsNullOrEmpty(ID), which probably matches the condition of the new-ticket branch it comes from. Wrapping the call in a try/catch is an alternative, but that would hide the failure. Placing it last keeps the error visible while the customer still displays. The remaining fields in that branch still get set before the lookup. A test should make GetHandNo fail for a new ticket and check that the customer name and its selection are still populated. It should also check that editing an existing ticket never calls the lookup.